Each time a colour label in the sprite colour panel is clicked, a colour-picking dialog opens. That dialog is never released after it closes, so window handles and resources pile up over a long editing session. Each dialog should be freed once the user has answered it.

Each of the four colour-label click handlers, including lbMulti1Color_Click, lbMulti2Color_Click and lbCharacterColor_Click, creates a form in frm. Probably it shows it modally, then, if a colour was picked, raises ColorChanged. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a live form with its handles behind. That fits the wider cleanup elsewhere of brushes, bitmaps and image lists that are never freed.

The fix is to call frm.Dispose() at the end of each handler, after the result check and any ColorChanged invocation, because the chosen colour has been read by then. A using block would also free the form if an exception is thrown before the end. The explicit call keeps each handler's shape unchanged, but it gives up that guarantee. All four handlers need the same call. A test could answer the dialog with the same timer-driven helper used elsewhere, click a label, and check that ColorChanged still fires and that no modal form is left in Application.OpenForms.